If a player opens the Exit Game question from the main menu and cancels, a later informational popup that reuses the question window, such as the New Game Plus message, quits the game when its OK is clicked. Confirming an information-only message should just close it.

The question window is shared by real yes/no prompts and by confirm-only messages. OpenConfirmWindow opens the window, sets the title and description, and hides the cancel button, but it never clears returnObject. The exit prompt probably leaves returnObject pointing at whatever performs the quit. Cancelling does not appear to clear it either. So when the New Game Plus message is shown later through OpenConfirmWindow, OK probably acts on that stale object and ends the game. The fix belongs where the window is opened: I set returnObject to null in OpenConfirmWindow, so every confirm message starts without a handler. Clearing it on cancel would also work, but it would leave any other path that leaves a handler behind still broken. I still need to check that no caller sets returnObject before calling OpenConfirmWindow, because this reset would wipe it.

The test in MainMenuTests copies what players do. It clicks ExitGame and then Cancel. It sets GameController.ngPlusMessagePending the way the last story cutscene leaves it. It waits briefly and checks that the screen shows the "New Game Plus" title. It then clicks OK and asserts that Engine.quitRequested is still false. The existing exit checks that follow confirm that the real exit prompt still quits.